Modal windows opened with ShowDialog, such as the CRM window, are never disposed after they close. The forms and their native handles and resources linger until the garbage collector finalizes them. Every modal dialog should be released as soon as the user closes it.

Right now the handler builds a CrmWindow from UncertaintySolver, cal and _useAbsoluteValues, attaches controlSamplesWindow_SampleSeriesCreated to SampleSeriesCreated, calls ShowDialog, and then lets the local reference go. In WinForms a form shown modally is only hidden when it closes, not disposed. So each time the CRM window opens, one more undisposed form with its controls and handles is left for the finalizer. The same pattern shows up elsewhere: ControlSamplesWindow, RoutineSamplesWindow, LimsWindow, ProfWindow2, SettingsWindow, ConcentrationLevelWindow and ReportWindow. I am fixing all of them the same way.

Wrapping each dialog in a using block is the smallest fix. Dispose also runs if something throws. The subscription and the ShowDialog call stay inside the block. That matters because the event handler fires while the dialog is still modal, before ShowDialog returns, so the handler runs before disposal. I should check that no handler holds on to the form or reads its controls after the block ends. A test should open and close the CRM window and confirm the series is still created and the form is disposed afterwards.